When the signal generator drivers run on a PC whose regional settings use a comma as the decimal separator, commands like frequency and power setpoints reach the instrument with commas, and the instrument's replies fail to parse. The drivers should send and read numbers the same way on every machine, whatever the locale.

In this driver, the frequency setter builds "SOUR:FREQ {0}MHZ" and the level setter builds "SOUR:POW {0}{1}" with string.Format and no format provider. The frequency getter also parses the "SOUR:FREQ?" reply with Convert.ToDouble and no provider. All three follow the thread's current culture. On a German or French locale, 2400.5 goes out as "2400,5MHZ", which SCPI instruments reject or misread. A reply such as "2.4005E9" is read with the wrong separator, so it either throws or comes back badly wrong. The same pattern runs through the sibling drivers: the FREQ, OLVL, CFRQ:VALUE, RFLV:VALUE and GPRF level commands, and their query parsers.

I'll pass CultureInfo.InvariantCulture explicitly at each format and parse call. I won't change the thread culture globally, because that would leak into the host application. The units suffix is an enum name and isn't affected. Because each driver repeats this pattern, every driver has to be fixed, not just this one. Some comments say the current culture is used, and those need updating. A test should set the current culture to one with a comma separator. It should then check that the command written contains a point, and that a reply like "1.5E9" parses to 1.5e9.